Two inputs are handled wrongly today. A numeric fact that carries decimals and says xsi:nil="false" is reported as an error, although only a nil fact may not carry decimals or precision. A linkbase locator whose element() fragment has no closing ')' is not reported as a bad locator, and the locators after it may go unchecked. Both should be handled properly: the first accepted as valid, the second reported while checking goes on.

In chkDecimals, the test for returning 4, and the matching test for precision that returns 5, is built with || in both halves. The first half holds whenever the prefix is not null. The second half holds whenever the label, which carries the nil flag, is not empty. So any decimals fact whose nil flag is set to anything, including "false", fails. The condition is meant to fire only when a prefix is present and the nil flag is exactly "true", so I switch both halves to && in both places. I keep the existing shape rather than rewrite the check, so the other return paths stay as they are.

In the locator fragment code, the element() branch takes a Substring up to the first ')'. The numeric-step branch uses the last ')'. With no ')', the length is negative, so Substring throws. The numeric catch only handles NumberFormatException. In the id branch, I add a guard so the id stays null and the check returns 2. In the step branch, I widen the catch so position stays -1. Tests should check that the nil="false" variant gives zero errors and zero warnings. They should also check that an unclosed element( locator is reported, and that a later locator pointing at t_Nothing is still reported after it.